In the parameterised form, numeric fields take their upper limit from the configured minimum, so the configured maximum is ignored and typical values get rejected or clamped. A field with no configured value also fails to start inside its range. The combo box fields should start up consistently with the other fields. Numeric fields should respect both configured bounds.

When the form builds a numeric field it sets num.Minimum from conf.min, and then sets num.Maximum from conf.min again (with 99999 as the fallback). That is a copy-paste slip. The maximum ends up equal to the minimum whenever a min is given, and the configured max is never read. I'll read conf.max for the maximum. For the minimum I'll pass an explicit 0 default to Conv.Null, so a null min gives a known value rather than whatever the one-argument overload returns. The value assignment has a similar gap: Conv.Num(conf.valor) with no default probably yields 0, which falls outside the range when the minimum is positive. Setting Value out of range throws, and this call isn't inside a try. So I'll default to num.Minimum.

For the combo, Inicializa gets a second argument, false. I still need to check what that flag means in ComboboxAuto's new signature and confirm that false is what this caller wants, especially since setSelectedValue is assigned before Inicializa runs. A test should build a numeric field with min and max and assert both bounds, and that an empty value starts at the minimum.